The repository access wrapper no longer builds against the current shared data objects. It refers to members of WebTrusteeType and WebAuthenticationType by names that do not match what the shared library now defines. The files are not even consistent with each other: some use Granted/Denied/Unassigned, others NotSet, and trustee kinds appear as LfUser, User, Ldapuser, LDAPUser, EveryOne and so on. One place also hands a repository TrusteeType straight to a WebTypeTrustee. The wrapper should compile again against the shared types, and tag, feature, privilege and authentication results should keep their current meaning.

Right now this file builds trustee and authentication objects for the web admin layer. For tags, it creates a WebTypeTrustee from ainfo.Name and ainfo.TrusteeType, which is the repository's own TrusteeType enum. For feature rights and privileges, it maps TrusteeType.LfUser to WebTrusteeType.LfUser and everything else to WebTrusteeType.LfGroup. The inherited-authentication code starts from WebAuthenticationType.Unassigned. It compares the Everyone SID's state against Granted and Denied, and it returns a WebAuthInheritList typed Granted, Denied or Unassigned.

The cause is naming drift between the wrapper and the shared WebAdminShared.DataObjects enums. Those enums probably spell the members Trust, Deny, NoSet and Unknown for authentication, and ObnevioUser, ObnevioGroup, LdapUser, LdapGroup, Everyone, Creator, SystemUser and SystemGroup for trustees. The sibling files disagree with each other as well, so this is not a single typo. The whole wrapper has to be brought onto the shared spelling. Those files also import Obnevio.WebAdmin.WebAdminResources and WebAdminUtil, which should become plain WebAdminResources and WebAdminUtil. I'd rather rename every reference than add aliases to the shared enums, because aliases would keep two vocabularies alive and invite the same drift again.

The tag case needs more than a rename. C# does not convert one enum type to another implicitly, so passing TrusteeType where WebTrusteeType is expected cannot compile. I could reuse the two-way ternary from the feature and privilege code, but that would collapse every non-user trustee into a group and lose Windows or LDAP kinds. An explicit cast to WebTrusteeType keeps the full range. The mapping helper already falls back to the same cast, (WebTrusteeType)type, so this follows existing practice. The catch is that the cast is only correct if the underlying numeric values of the two enums line up. That still needs a look at both definitions, and the special handling that helper gives Everyone, Creator and LdapGroup won't happen on this path.

Edge cases in the authentication flow need care. GetWindowsAuthentication can return Unknown for the Everyone SID when it is neither granted nor denied, and NoSet otherwise. The caller only reacts to Trust and Deny, so both fall through harmlessly, and I must not accidentally treat Unknown as NoSet. In the inherit list, deny still wins whenever any deny entry exists, and grant is returned only when there are grants and no denies. The renames must not disturb that ordering. SetWindowsAuthentication still revokes for anything other than Trust or Deny.

Other files still need sweeping for stale names: callers in the web layer, resources, and anything that serializes these enum values by name. A renamed member changes its string form, which probably matters if values ever go out to a client as text. Tests should pin down a few things. A tag trustee built from a repository user or group should come out with the matching WebTrusteeType. Feature and privilege trustees should map users to ObnevioUser and everything else to ObnevioGroup. The inherit list should return Deny when any denial exists, Trust when only grants exist, and NoSet with null accounts otherwise. The Everyone SID should be added to the granted or denied list according to its authentication state.